Two problems in the main view model. First, when a scan planning exists and another action re-runs the face analysis, the cached analysis is replaced. The planning and the cached visibility data then no longer belong together, so later exports and views can mix results from different runs. The cache should keep matching the current planning for as long as that planning exists.

Second, saving targets, the forecast CSV or the visibility STL files can still crash the app, for example when the folder is write-protected. These failures should show the usual warning dialog instead.

Right now the face-analysis method writes its result into `_faceAnalysis` after the await. The comment says this is deliberate: a run that throws leaves the previous analysis in place. The planning command takes an analysis and passes its `Mesh` and `Seen` to `ScanPlanning.Plan`, then stores the result in `_planning`. Nothing ties the cached analysis to that planning, though. If any later caller recomputes the analysis while `_planning` is set, the cache moves on and the planning does not, so anything that reads both sees mismatched data.

I see two ways to fix it. One is to clear the planning whenever the analysis changes. That would throw away a planning the user paid for. The better way is to freeze the cache while a planning exists: the analysis method only writes `_faceAnalysis` when `_planning == null`, and the planning command stores the exact analysis it planned on right after `_planning` is assigned. I set it after the `Task.Run` returns, so a planning run that throws leaves both the previous planning and its analysis untouched. That keeps the same rule the existing comment states. The method still returns its fresh result to its caller, so one-off consumers keep working. I still need to check that every place that resets `_planning` to null also makes sense with the cache staying as it is until the next analysis.

For the save paths, only `IOException` is caught today. A read-only target folder or a denied path raises `UnauthorizedAccessException`, which gets past the handler. For targets and the forecast CSV, the writes are plain file I/O, so I widen the filter to `IOException or UnauthorizedAccessException`. The visibility STL export awaits `WriteVisibilityStlAsync`, which probably does more than file writing, and other failures could surface there. So I catch everything except `OperationCanceledException`, which keeps cancellation behaving as it does now.

Tests should check three things. With a planning present, calling the analysis again must leave `_faceAnalysis` pointing at the planning's analysis. After a successful planning, the cache must hold the analysis that was passed to `Plan`. A failing planning must leave the old pair intact. For the save paths, an access-denied write should show the warning dialog rather than throw, and cancelling the STL export should still propagate as it does now.